The byte-order conversion helpers give wrong results or fail for negative values. When the top bit of a signed 64-bit or 32-bit value is set, the swapped result comes out wrong instead of being the plain byte reversal. The 16-bit versions throw an overflow exception whenever the swapped value does not fit a positive Int16, for example when the low input byte is 0x80 or above. Every signed value should convert as a straight byte swap in both directions, with no exceptions. Separately, the mask-scanning loop near the top of the file keeps scanning bytes after it has already flagged a mask overflow. It should stop there.

In the signed Int64 and Int32 swap loops, each byte is isolated with `yWert & mask` and then shifted right by `wIndex*8`. For the highest byte, the mask is 255 shifted into the sign position, so `Unter` is negative whenever the input's top bit is set. The right shift on a signed type is arithmetic and drags the sign bits down. The value that then gets shifted left into place carries extra high bits, and adding it into `erg` corrupts the other bytes. The fix I want is to AND the shifted value with 255 before moving it to its target position, so only the eight intended bits go in. I prefer this over rewriting the loops on unsigned types: it keeps each loop's shape and signatures and applies the same way to the host-to-network and network-to-host pairs.

The Int16 variants build the swapped value in a wider `erg` and return it through `Convert.ToInt16`, which is range-checked. When the swapped result's high byte is 0x80 or more, `erg` exceeds the Int16 range and the call throws. An `unchecked((Int16)erg)` cast instead truncates to the low 16 bits and reinterprets them as signed, which is exactly the swapped bit pattern. In these loops `Kl` is ANDed with masks for byte 0 and byte 1 only, and those shifts never reach the sign bit of the wider type, so no extra masking is needed there.

In the earlier loop over the eight entries of `ipas`, `maskoverflow` is set somewhere inside the inner bit loop, but the outer loop keeps running regardless. I'll add `!maskoverflow` to the outer loop condition so scanning stops once the flag is set. What follows the loop probably reads that flag, and I still need to check that nothing relied on the remaining bytes being visited. Tests should round-trip values with the high bit set, such as -1, Int32.MinValue, Int64.MinValue and 0x80 in each byte position, through each signed swap. They should also check that an Int16 whose swap lands in the negative range comes back as the exact reversed bytes without throwing.